The `#if REPEAT` guards across the Models files carry comments saying where each disabled member is really built. In the PaymentGatewayRedirect partial class those comments point to "0PaymentGatewayRedirect.cs". Elsewhere they point to names like "_mybHtml.cs" or "9PSEG.cs". None of these tells a reader where to go, so anyone tracing why `_ModelName`, `ToString`, `ToStringJson` or `SysDataSP` is compiled out cannot find the live definition. Each guard comment should name the file that actually holds the generated member, so maintainers can go straight to the real implementation.

This partial class wraps many members in `#if REPEAT` so they are compiled out. Among them are the parameterless constructor, the `[Table("tbPaymentGatewayRedirect", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, and the static `SysDataSP` accessor; the instance `SysDataSP` accessor is guarded the same way in another class in the same file. Each guard carries the comment "built in 0PaymentGatewayRedirect.cs". That comment is the only hint to where the active copy lives, and the name is unclear: nothing connects it to the file that holds the other half of the partial class. The other model files share the problem with "_mybHtml.cs" and "9PSEG.cs".

The fix is to point each guard at the file that holds the mapped members. For this class that is PaymentGatewayRedirect.Mapped.cs, following the same `<Model>.Mapped.cs` convention used for VesselOwnershipAttachment.Mapped.cs. Where one file builds two models, the name combines them, as in WsJalraviaApi_Search-HotelManager.Mapped.cs. I change only the comment text. The `REPEAT` symbol, the guarded bodies and the unguarded code, such as the `static string _SysDataSP` field and the instance `_SysDataSP` under `#region Sys`, stay as they are. Build output should therefore be identical.

I could instead delete the dead `#if REPEAT` blocks. But they act as a readable reference beside the hand-written code, and some may be re-enabled if `REPEAT` is ever defined, so keeping them and fixing the pointer is the less disruptive choice. I need to make sure every guard in the file is updated, not just the first few, so no stale reference is left. I also need to confirm that PaymentGatewayRedirect.Mapped.cs really exists and defines these members. Otherwise the new comment is as misleading as the old one.

Other model files need the same treatment so the convention is consistent. Since comments don't affect compilation, the useful check is a build that still succeeds with `REPEAT` undefined. That shows no directive was broken while editing. A repository-wide search should then find no remaining references to the old names such as "0PaymentGatewayRedirect.cs", "_mybHtml.cs" or "9PSEG.cs".